The new inventory features, the Trash tab and the undo of the last reclaim or deletion, need to reuse the existing checks for whether materials fit and the helper for taking a stack. Right now every caller has to pass extra details each time, even when the answer is the usual one. Those features should be able to use the helpers simply.

`Moves.Fits` always asks for `freedSlots`, which it adds to `inv.GetEmptySlots()` before checking the outputs. `Moves.Take` always asks for the `Humanoid` owner so it can unequip a wielded item before taking it. Most calls take one whole stack, which frees one slot, so I'll make `freedSlots` default to 1 and `owner` default to null. I prefer defaults to new overloads because every existing call stays the same and there is no second signature to keep in step.

Edge cases: the default of 1 is wrong when only part of a stack goes, as when the trash deletes a picked amount, or when nothing is taken. Those callers must still pass 0 explicitly, and I should check them. I also need to check how `Take` handles an equipped item when the owner is null, whether it skips the unequip, refuses, or throws, before any new caller relies on that. Tests should pin down that `Fits` with no slot count behaves the same as passing 1, and that `Take` with no owner takes an unequipped stack without error.